The home screen's view model crashes or shows stale state in several cases. It throws when no daily offer exists for today or when no offer images are built at all. The offline banner can stay visible after the store comes back. Loyalty star flags carry over between refreshes. The home screen should load without errors and show only the banners, offers and stars that currently apply.

Right now the offer-image builder always adds today's daily offer by calling `dailyOffers.FirstOrDefault(x => x.DayOfWeek == DateTime.Now.DayOfWeek).imagePath`. If there is no entry for today, that dereferences null. It then reads `TopOfferImages[0]`, which fails when the list is empty. I'll guard today's entry with an `Any` check on the same day-of-week predicate. I'll guard the first-order image with a check for any `IsFirstUserOfeer` entry. The display image becomes `FirstOrDefault()?.imageItem`, so an empty list gives a null image instead of an exception. I considered a try/catch, but it would hide the actual empty-data case, so explicit guards are better.

In the status branch that clears `boxviewAnnoucement`, `frameOffline` is never reset. I'll clear it there too, and the page code-behinds need the same pairing. The loyalty setup already resets the frame colours to "dedede", but not the `startLoyalty1`–`5` flags, so I'll reset those together before recomputing. A test should cover a day with no daily offer, an empty offer list giving a null `offerImageToShow`, and stars reset on recompute.